The credit-limit formatting in the GUI code uses a local called `num` for the value divided by a million. The same name is repeated in three near-identical blocks: next level, initial level and current level. Nothing about `num` says what it holds, so a reader has to work out from the arithmetic that it is the limit in millions. I want the local to carry that meaning. It matters because these blocks are copied and tweaked, and clear names make mistakes easier to spot. Behaviour and the formatted output must stay exactly the same.

Today each block parses `credits_limit` as an int and checks whether it exceeds 1000000. If it does, it divides by 1000000m into a decimal named `num`, rounds that to two places with `Math.Round`, appends the localized "gui_label_mio" label and stores the result in `credits_limit_formatted`. The logic is fine. The problem is only that `num` gives no hint that it is a count of millions. Because the pattern appears three times, a vague name is copied three times.

I'll rename it to `millions` in all three places: the next_level branch inside the loop and the initial_level and current_level blocks after it. Each `decimal` declaration and its one use in `Math.Round` both change. I'm not extracting a helper, even though the repetition invites one, because I want this to be a pure rename with no risk to the output. The locals are scoped to their own `if` blocks, so using the same new name three times can't collide. The string local `credits_limit` stays as is, and so does the raw `credits_limit` field, which the comment says must keep parsing as an int. The same kind of renaming is going on in other files, such as `argString` becoming `keyParts`, so this keeps the effort consistent.

Nothing else should need to change. A test can still pin the behaviour. A limit of 1234567 should format as "1.23" plus the mio label. A value at or below 1000000 should leave `credits_limit_formatted` untouched, since the comparison is strictly greater than.